The dungeon object code is full of bare numbers. It reads the enemy AI from a raw column index, compares item categories against 0 and 1, passes motion id 3 for a damage reaction, and checks and fires buffs by the raw ids 14 and 6. A reader cannot tell what any of these mean without digging through the master data and other classes. It also has a few casts that do nothing. I want this file to say what it means, in line with the cleanup under way in the enemy, unit and button code, with no change in game behaviour.

Right now the enemy case of the object setup builds the enemy with `int.Parse(strData[7])`. That column of the dungeon object record holds the detail value handed to `EnemyData.Create`, which I read as the AI setting. The thrown-item hit code tests `tmp.m_nItemDivMain` against 0 for a potion-type item and against 1 for equipment. The three damage branches call `MotionSet` with a leading 3 to play the hit reaction. The later cleanup block checks `m_clsUnit.CheckBuff(14)` and then calls `ExecuteBuff(6)`, under a comment about charging a counter. None of these numbers explain themselves, and the same values are spelled out in other classes. That is how they drift apart.

The fix is to use the names the owning classes give these values. Item categories come from `ItemData`, motion kinds from `UnitData`, and buff kinds and timings from `BuffData`. The record column index gets its own named column constant, the way `EnemyData` is getting `C_DATA_COL_*` names for its own columns. I prefer constants on the owning class to local constants in this file. A local copy would just be a second source of truth. The point is that when `BuffData` renumbers a buff, everything that uses it follows.

The buff pair needs the most care. The check uses 14 and the execute uses 6, and those are two different kinds of id. The first is a buff kind and the second is a timing passed to `ExecuteBuff`. Elsewhere, `GameButton` passes a `BuffData.C_TMG_*` value to `ExecuteBuff`. So I pair `C_DIV_DOUBLE_DAMAGE` for the check with `C_TMG_DOUBLE_DAMAGE` for the execute, and I must not reuse one name for both. Before switching, I need to confirm in `BuffData` that these names really hold 14 and 6. The same goes for `ItemData.C_MAIN_DIV_ITEM` and `C_MAIN_DIV_EQUIPE` holding 0 and 1, `UnitData.C_MTN_DAMAGE` holding 3, and the column constant holding 7. If any of them is missing, it has to be added with exactly that value. If one holds a different value, I have found a mismatch to resolve, not something to paper over.

Two motion blocks compute `offsetX` and `offsetY` with an explicit `(float)` around the difference of two `pX`/`pY` values. The difference is taken first and then converted, and the implicit conversion of the result to the float offset gives the same value. So the cast is noise and can go. The division by `m_MotionNum` happens after multiplying by `50.0f` or `65.0f`, so it is already float arithmetic. That stays as is. I leave `m_nItemDivSub != 1` and `m_nItemDivEquipe == 0` alone for now. I have not pinned down which names they map to, and guessing would be worse than leaving the literal.

The wider cleanup also touches `UnitData`, `EnemyData` and `GameButton`. Those files need to define or use the constants this file relies on. It is worth grepping for other places that still pass 3 to `MotionSet` or 14 to `CheckBuff`, so the meanings stay consistent across the project. If any of these constants end up in a `switch` label, they must be `const` rather than `static readonly`.

Nothing should behave differently, so tests should pin down that the behaviour holds. A dungeon object record of enemy type should still create an enemy using the value from that same column. A thrown potion-type item that is not a throwing item should still apply its effect to the unit it hits. Thrown equipment and other items should still deal damage and trigger the damage motion. A unit carrying the double-damage buff should still get its counter charge when the thrown object is cleared. The thrown item's flight offsets should match for the same start and end cells.